The three message accessors for info, warning and critical messages each repeat the same lock-and-copy logic. Only the first one carries the comment explaining why a copy is taken. Any fix to the snapshot behaviour then has to be made three times. I want the logic in one place, with the explanation attached to it, and callers should see no change in behaviour.

Today `InfoMessages`, `WarningMessages` and `CriticalMessages` each take `lockObject` and copy their backing collection into a new `List`. Each then wraps that copy in a `ReadOnlyCollection`, so a caller gets a view that later additions don't affect. The bodies are identical apart from which field they read (`infoMessages`, `warningMessages`, `criticalMessages`). Only the info getter carries the comment about why a copy is made. That duplication is the only problem here. The behaviour itself is fine.

I'll add one private helper, `Snapshot`, that takes the source collection, locks on the same `lockObject`, and returns the wrapped copy. The explanatory comment moves onto it as a summary, and each property becomes a one-line call. The lock still covers the copy, so the thread-safety contract stays the same, and every call still returns a fresh copy. I'm typing the parameter as `Collection<RequestStatusMessage>` on the assumption that the three fields are declared that way. That needs checking against their declarations, and if they are lists the parameter type has to match. Existing tests should pin down two things: a snapshot taken before a message is added doesn't grow afterwards, and each property returns only its own category.